The lobby popup built for the test harness lacks two pieces of the real game. The room has no lobby screen, so there is no ticket counter, no back button, and none of the cheat build's mode switches: force escort, force RENBEVIA, force pennon, force load level. There is also no watch window listing the rooms that spectators can join. Because of this, tests cannot check that the escort switch changes the room only when cheats are on, or that a spectator row loads its room's map in watch mode. The popup should include both pieces, wired up the way the game expects.

The `Lobby()` builder today assembles UIPanel_Lobby with its Photon manager and the room panel: seats, mode, room chat, and friends to invite, each manager with its own PhotonView. It stops at the friend list. UI_LobbyMain, which sits on the room and holds the status and timers, is never created. Neither is UIMod_WatchBattle. A test that clicks `button_ForceEscort`, or that looks up the watch window with `GameFixture.Find`, finds nothing, so jobs 35, 73 and 41 can't be exercised.

Inside the same room block, after the friend panel, I create UI_LobbyMain as a child of the room. I give it a JoinRoomManager as `roommanager` and pull `txt_JJCTicket` in with `Grouped`. `button_Back` gets wired to `BttnClick_BackToHome`. The four force buttons are created with `Child<Button>` and their onClick listeners go straight to the matching handlers. Wiring the clicks to the real handlers, and not setting room properties directly in tests, means the cheat gate inside those handlers gets exercised. A click without `enableCheat` should leave the room as Friend_3v3. The watch window is a child of the popup named `mod_WatchBattle`, with a Refresh button. Its `roomitem` is a template UIItem_RoomInfo, probably kept inactive so that only the rows Refresh fills show up. The row needs a Button added, since the row's click is what calls `BttnClick_Watch`. I assign `watch.roomitem` the template's GameObject, because the field is probably a GameObject.

The main menu header gets the same kind of cheat wiring elsewhere, so the AI level button exists there too. The tests should pin down three things. A forced escort without cheats changes nothing. With cheats on, it sets the room's "ty" property to Cup_3v3 and a map taken from `Battle_Escort_3V3`. The watch window starts with no active rows, lists a room once "tv" is set and listed in the lobby, and a row click enters watch mode on that room and loads PVP_Escort_01.